Choosing a destination city from the panel of a lane's second plane doesn't work: the whole lane should be sent to the chosen airport. The first plane and the second should both get that airport as their target, just as when the first plane's panel is used.

When a city button is clicked, the handler picks the plane to act on. If `activePlane.indexInAirport` is below 5, it uses `activePlane` itself. Otherwise it looks up `homeAirport.planes[indexInAirport + 5]`. For a second plane, whose slot is at least 5, that index points at 10 or more, not at its partner. The slot pairing is stated in the comment: the primary sits below 5 and its partner at `indexInAirport + 5`. The code further down updates that partner on its own. So the lookup for a secondary plane has to go to `indexInAirport - 5`, the primary of the lane. The comment that explains this should be changed to match.

I'll keep the primary-based flow and not add a second branch for secondary planes. The later code already handles the pair as one unit through `indexInAirport + 5`, so all that's needed is to reach the correct primary.

The test should set up a lane with both planes, open the second plane's panel, and pick a city. It should then check that `planes[0]` and `planes[5]` both end up targeting that airport.